The super-search pieces are attached to the wrong parts of the Outlook explorer, and they do not take part in the "one top-region view at a time" handshake. The 2007+ search bar sits in the left mail-folders pane, and the toggle and 2003 bar sit in the social area. Search results live in their own separate location. So opening streams or tasks does not close search results, and opening search does not close them. The search bar and toggle should sit above the message list, and results should share the table-view area with the other top views so they replace each other. A selected contact should be marked as current when the social bar is in its full state.

Right now the search component registers SearchResultsRegion at CustomExplorerRegionLocation.SearchResultsRegion. It places SearchToggleRegion and SearchBar2003Region at MoreSocialRegion, and SearchBar2007Region at LeftMailFolders. When results come up, it raises MultiRegionControlShownEventArgs with location SearchResultsRegion and control None. Its own handler closes the results only when an event arrives at that same location with a control other than None. The streams and Producteev components are being moved to announce and listen on CustomExplorerRegionLocation.TableView, with their own control ids. They filter on location along with visibility and window handle. So search is not part of that exchange in either direction.

The fix is to treat search results as another occupant of the table view. I register the results region at TableView and announce with MultiRegionControl.SearchResults. In the handler I close the preview when an event arrives at TableView from any control other than SearchResults. Then a streams or Producteev announcement closes search, and a search announcement closes them, because both filter on TableView plus "not my own control". I could instead teach the other components to also listen for SearchResultsRegion, but that keeps two locations for what is really one slot and spreads special cases around. One shared location with distinct control ids is the simpler model. The bars themselves belong next to the list, so the toggle and the 2003 bar go to TopTableView and the 2007 bar goes to SearchBar.

A few other spots need care. The existing comment says the results view switches back to the last folder only for a specific control, so that part of the handler should probably be checked against the new control ids. The markAsCurrentContact check in the item-selected path tests SocialBarState.Conversation. It should test SocialBarState.Full, because that is the state in which a selected contact becomes the current one. Whatever else still announces at the old search location or with control None would stop closing the results. Other announcers, such as the one in the events component, probably need the same move.

A test should open search results and then raise a TableView event from streams or Producteev, and check that the results close. It should also check that the results' own SearchResults announcement does not close them. In the other direction, it should check that the search announcement closes an open streams view. Finally, it should check that markAsCurrentContact is true only when the social bar state is Full.